The UPDATE-building code in the Sam_Color model uses a flag named `comma` to decide whether to put a comma before each changed column. The name says the opposite of what the flag means: it is true while no column has been added yet, that is, exactly when no comma should be written. Anyone reading or changing this code can easily get the separator logic backwards. The flag should have a name that says what it means, matching the naming being adopted across the sibling model classes. The generated SQL and all save behaviour must stay exactly as they are.

Today the save path for Sam_Color starts the command text as "UPDATE [dbo].[Sam_Color] SET " and then checks each property against its cached field: ProdSeqNum, Color, PrivateColor, ColorNum, PrivColorNum, ColorType, SKU, Manf_SKU, UPC, ECColorID, InActiveDate, PricelistSeqNum, Match and IsEC. For each one that differs, it appends "[Col]=@Col", prefixed by "," when `!comma` holds. It adds the parameter, sets `atLeastOneFieldChanged`, and sets `comma` to false. Because `comma` starts true, the first appended column gets no comma and every later one does. The logic is correct. Only the name is wrong.

The trouble is that `comma` being true means "don't write a comma". A maintainer who adds a column, or reorders the checks, and trusts the name could easily write `(comma ? "," : "")` and produce "SET ,[X]=@X" or columns run together with no separator. The sibling models have the same flag under other unhelpful names: `addComma`, `t1` and `needsComma`. Their comments already explain that the flag really means "this is the first column". So I'm renaming it to `first` everywhere, which states the actual meaning. `first` starts true and becomes false once a column is written.

I considered going further. I could replace the string concatenation with a collected list of assignments joined by commas, or flip the ternary here to `first ? "" : ","` to match the other files character for character. The join would remove the flag entirely, but it would restructure fourteen near-identical blocks and carry the risk that comes with that, for no behavioural gain. I'm keeping the existing `(!first ? "," : "")` form. It reads naturally as "if not first, add a comma" and is exactly equivalent, so the only edits are the declaration and the per-block read and reset of the flag.

The rename must be complete inside this method. Once the declaration changes, any leftover reference to `comma` fails to compile, so the compiler catches a missed spot rather than letting it slip into the SQL at runtime. The no-change case stays as it is. When nothing differs, `atLeastOneFieldChanged` stays false, the UPDATE is built but not executed, and PostSave still runs. The concurrency clause that follows depends on the LastChangedDateTime that was loaded, and I'm not touching it. Parameter names, SqlDbType choices, the `*_SIZE` constants and the `EvalSqlString(false, true, ...)` calls all stay as they are.

Beyond this file, the same rename goes into the other model classes that build UPDATEs this way, such as the SKU, Sam_Cost and crew/depot ones. Where those have comments explaining the old flag, the comments should refer to `first` so they don't point at a name that no longer exists. Other generated models probably follow the same pattern and need a look so the naming ends up uniform. If there is a template that produces these classes, it probably needs the same change, or regeneration will bring the old names back.

A test should pin down the SQL text, since that is the thing a wrong separator would break. If exactly one field changes, say Color, the command must contain "SET [Color]=@Color" with no leading comma. If two change, say Color and SKU, the columns must be comma-separated, with one comma between them and none before the first. A case with no changes should confirm that no UPDATE is executed while PostSave is still called. Running these before and after the rename should give identical results.